When the meeting control runs behind HTTPS, the redirect it builds for the client goes wrong. The port pulled from the referrer or default URL comes out incorrect for https addresses. The resulting Welcome or SetupOcx address then carries a bad "net" value, and users don't reach the right meeting page. Port detection should work for both http and https addresses. The "net" value should also be encoded the same way meetingId already is, so the generated address is always well-formed.

CheckClient writes a script block that calls WebInstall1.CheckInstall(). On success it redirects to Welcome.aspx, and on failure to SetupOcx.aspx. Both addresses carry net=Port() and a meetingId. meetingId already goes through Uri.EscapeDataString, but the port value is inserted raw via ToString(). Port() starts from the referrer, or from s.GetDefaultUrl() as a fallback. It removes "http://" and then, if referrer.IndexOf(":") is greater than 0, treats what follows the colon as the port. For an https address nothing is removed. The first colon is then the scheme's own, so the parsing starts from the wrong place and yields something that isn't a port.

The smallest fix is to remove "https://" as well, chained after the existing Replace, so the first colon left over is the host/port separator. Doing "http://" first is harmless for https input, because "https://" does not contain "http://" as a substring. I'd rather not rework the method into full Uri parsing here. The rest of Port() after the colon lookup still needs a look to confirm what it returns when no port is present, for example an https URL on the default port. That case now reaches the no-colon branch instead of mis-parsing.

Since Port() can now return arbitrary text from the referrer, I'll pass it through Uri.EscapeDataString, the same as meetingId. That requires Port() to return a string, which I still need to confirm. Tests should cover referrers like http host:port, https host:port, and https without a port. They should check the extracted port and that both generated redirect addresses contain the expected encoded net and meetingId values.